Sync traffic notices tell the receiver only which kind of action happened and carry its payload. A receiver cannot tell which client and app sent a notice, has no sender-given description of what changed, and gets no project sync settings with it. Notices should carry this, and stay readable when they come from senders that leave these out.

Today SyncTrafficSignalRMessage has ActionType, which tells the receiver which of the three payload properties to read, plus ProjectGuid and the sub-objects. There is no sender identity, so I want a small object holding ClientId and AppName. A receiver can probably use it to spot its own echoes or show where a change came from. I also want a free-form "what changed" string. Its getter falls back to ActionType.ToString() when nothing was set, so notices from older senders still give a name. The catch is that serializing an unset value writes out the enum name, which is acceptable. The project's SyncManagementSettings can travel with the notice.

For logging and dispatch I add CommandId (the enum as an int), CommandIdEnum and ProjectGuidShortened. All three are derived, so I mark them JsonIgnore. That keeps the wire format unchanged and stops the deserializer from touching read-only members. ProjectGuidShortened takes the first 8 characters only when the length is over 8. A null or short guid comes back as it is.

Senders and hubs still need a look so they fill in Server, and the sync intent gains queue-position fields alongside this. Tests should cover the Changed fallback and an explicit value, a JSON round trip that leaves the ignored members out, and ProjectGuidShortened for a null, a short and a long guid.